The file-open handlers in the HTML editor's main form are hard to read. ToolStripMenuItem1_Click, Open_Click, OpenToolStripMenuItem_Click and MenuItem2_Click wrap their if and while conditions in a redundant extra pair of parentheses. Form1_Load makes a throwaway local variable just to set the editor font. None of this changes behaviour, but it makes the four near-identical open routines noisier to scan and compare. Please tidy these spots into ordinary idiomatic C#. Every dialog check, every read loop and the enlarged editor font must work exactly as they do now.

Four click handlers open a file the same way. Each one shows OpenFileDialog1 and checks that a file name was chosen; Open_Click and MenuItem2_Click also require DialogResult.OK. Each then opens channel 1 with FileSystem.FileOpen and loops while FileSystem.EOF(1) is false, adding each LineInput line plus "\r\n" to Str. Every one of those if and while conditions sits inside a second set of parentheses, as in if ((OpenFileDialog1.FileName != "")). Form1_Load builds a Font from this.Font.FontFamily and this.FontHeight + 6 into a local fs and then assigns it to TextBox1.Font.

The doubled parentheses add nothing. C# already needs one pair around an if or while condition, and the inner pair groups a single expression. In the && cases, dropping the inner pair leaves result == DialogResult.OK && OpenFileDialog1.FileName != "". Equality binds tighter than &&, so the grouping is the same and short-circuiting is the same. The local fs is used once, right after it is created, so I can assign the new Font to TextBox1.Font directly.

The code suggests a bigger cleanup. The four handlers are almost copies, and two of them ignore the dialog result, so cancelling still reads whatever file name is left over from before. I could fold them into one helper or switch to File.ReadAllText. That would change behaviour, though: the trailing "\r\n" after the last line, the checks on the dialog result, and the parts of the try/catch bodies I haven't checked. The request is readability with no behaviour change, so I stay with mechanical edits. Merging the handlers or fixing the Cancel handling is worth its own task.

There are few edge cases because the edits don't change meaning. I still need to copy each condition exactly: keep == false instead of turning it into !, and keep != "" instead of string.IsNullOrEmpty. The Font is built the same way and with the same arguments, so TextBox1 ends up the same size. Nothing outside these methods should need to change, since no signature or field changes. I should still search the file for other doubled parentheses so the style stays consistent, but I'll only touch the ones in these methods.

No new test is really needed, because the output should be identical. A quick manual check is enough. Open a small multi-line file through each of the four entry points and confirm TextBox1 shows every line with CRLF endings. Cancel the dialog from Open_Click and MenuItem2_Click and confirm nothing loads. Confirm the editor font is still sized at the form's FontHeight plus six on load. If the project has UI tests, they should compare the loaded text exactly.